ClonableMemoryStream misbehaves in two ways. Writing to a read-only clone does not fail. Disposing the same instance twice drops a second reference on the shared buffer, which can free it while other clones still need it. Writes to read-only clones should throw NotSupportedException, and repeated Dispose calls should be harmless.

Today `Dispose(bool)` calls `_SharedState.RemoveReference()` every time `disposing` is true. Each instance holds one reference on the shared state, so a second `Dispose` on the original releases a reference that belongs to a live clone. `Write` only checks `_IsReadOnly` to decide whether to grow the buffer, so a read-only clone with `CanWrite` false does not reject the write. What happens after that depends on the inner stream, and I should check it. A read-only stream that says it can't write should throw `NotSupportedException`, as the `Stream` contract expects.

I'll add a private `_IsDisposed` flag. It gets set on the first disposing call, and later calls skip `RemoveReference`. That is simpler than making the shared state track which instances already released, and it keeps the one-reference-per-instance rule local to each instance. In `Write` I'll throw up front when `_IsReadOnly` is set. Tests should check that a clone's `Write` throws `NotSupportedException`. They should also dispose an original twice and confirm its clone can still be cloned and read back as the same bytes.